A key check in the view model treats an entry in the comma-separated list as matching whenever it appears anywhere inside the key. So "gy" wrongly matches both "gytj" and "gypl". Keys that merely contain a listed entry get accepted. An entry should match only a key that is exactly that entry.

The loop goes over strArr and returns true as soon as key.ToLower().IndexOf(s) is above -1. That is a substring test, so a short entry such as "gy" matches any longer key that contains it. Any key that merely contains a listed entry passes the check. I'll replace it with string.Equals between the lower-cased key and the entry, so only a whole-key match counts. I'm not trimming the entries or lower-casing them too. An upper-case entry still never matches, and neither does one with a space left after the comma, because only the key is lower-cased. Changing that would be a separate behaviour change. The comment above the test needs rewriting to describe exact matching.

A null strArr still throws, because the foreach still runs over it, and an empty array still returns false. A null key also still throws. A null entry now simply fails the comparison, where IndexOf would have thrown. Callers that relied on prefix matching (listing "gy" to mean all the gy keys) probably need their lists updated, and that needs a look. Tests should check that "gy" does not match "gytj", that "gytj" matches "GYTJ", and that " gytj" still does not match.